The options control code that fills the station editor grid reads airport, downloaded-station, NDB and VOR records through member names like cb, cc, co and cx. Nothing in those names says which value is latitude, elevation, frequency or a flag, so the column order is hard to check. The record members are getting descriptive names across the project, and this loading code has to follow them so it still builds. Each grid should show the same values in the same columns as it does today, with one naming style everywhere.

Four loaders fill dg_station_edit from ASA_DataFilesWorker arrays. Each one copies a record's fields into typed locals and adds them to a row with Rows.Add, by position. The airport loader takes six values from airportsStructArray (cb through cg), and its comment says they must match the six columns from SetUpAirportsGrid. The downloaded-stations loader takes seven (ch through cn), and the last one fills the checkbox column. The NDB and VOR loaders each take ten from co through cx. Their order is not alphabetical: ct (frequency) comes before cs (name), and cw, cx come before cu, cv. The VOR loader differs from the NDB one only in its altitude, which goes through CInt and AvMath.Conversion.MetersToFeet.

The two-letter names are unclear, and that is the real problem. The comments warn that the value order and the column order must match, but with names like cr and ct nobody can check that without looking up the record definitions. The record members are being renamed elsewhere in the project to ICAOID, Latitude, Longitude, ElevationFt, Name, Frequency, wasOriginal, Disabled, Type, TACAN and TACANMagic. Once that happens these reads no longer compile, so they have to move with it.

I map each old member to its new name one for one and keep every local's name, type and position in the Rows.Add array. That keeps the grid contents exactly as they are. The other way would be to rename the locals, or to rebuild the rows from the record directly. I leave that alone because the column order comments depend on those locals, and a rename is not the place to change what lands in a column. For the same reason GTUpdate still reads wasOriginal for airports and downloaded stations, and TACANMagic for NDB and VOR. regionCode still reads Type and stationType still reads TACAN, exactly as the old members fed them. Whether the new names fit those labels is a question for later, not part of this work.

Some edge cases need care. The airport record's elevation is spelled ElevationFT while the others use ElevationFt. VB is case-insensitive, so both should bind to the same member, but I should make sure each record type really declares the member I am reading. The VOR altitude still goes through CInt and MetersToFeet. Its comment about CInt rounding half to even still holds. Now, though, that conversion reads a member called ElevationFt, which deserves a separate look at what unit the VOR records actually store. The NDB and VOR loaders keep their per-record Try blocks, so one bad record is still logged and skipped.

Other code changes with this. The weather mapping loader moves from IcaoId, Elevation, stationString and UseMetars to ICAOID, ElevationM, Name and bIsTaxiwayPoint. The code that saves the downloaded-stations grid back into downloadedStationsStructArray uses the same new names as this loader, so loading and saving agree. ASA_Options renames its default property from GetOption to Item. Calls like options("Name") keep working, but any direct call to GetOption needs updating. I still need to check other readers of these arrays, such as the file reader and writer in ASA_DataFilesWorker.

A test should load a small, known array of each record type and check every cell of the first row by column. That pins down that the id, coordinates, elevation, name, frequency, both flags, region code and type land where they did before. For VOR it should include an altitude with a .5 fraction to confirm the CInt rounding and the MetersToFeet step. For NDB it should confirm the stored altitude is shown unconverted. A save-and-reload of the downloaded-stations grid should return the same values.